The GUI test helper cannot find controls on the new Egoist main form when running under Mono. The tree view and the view panel sit inside the halves of a split container, and lookups by name come back empty. The Egoist UI tests need name lookup to work across the whole form.

Right now `Gui.Control<T>` calls `parent.Controls.Find(name, true).Single()`. That relies on the recursive search reaching every descendant. Under Mono, a SplitContainer does not list its `Panel1` and `Panel2` in its `Controls` collection. So anything placed on those panels, like `tvwViews` and `pnlView` inside `scMain`, can't be reached, and `Single()` throws. I don't want to special-case the Egoist form in its tests. I'd rather do my own walk of the tree. For each control I take its `Controls`, and when it is a SplitContainer I also add `Panel1` and `Panel2`. Then I recurse and match on `Name` with `Single`.

I need `Distinct` so that on runtimes which already list the panels, they don't show up twice and make `Single` throw. The walk also needs `System.Collections.Generic` for `IEnumerable<Control>`. The new EgoistTests cover it: selecting a tree node and then reading fields inside the hosted view only works if both panels are reached.